In PvP battles the special-skill cutin does not work reliably. The skill cutin asset for each card is queued for loading the same way as the textures. It is then cast to a GameObject, so the cast or the cutin can fail. The character objects that the context builds before the battle scene loads also get destroyed by the scene change. The cutin should load as a usable prefab, and the characters should survive into the battle scene until the context is disposed.

In BattlePvpSceneContext, both asset-loading blocks pass GetSkillCutinPath into the untyped assetLoader.Add call, alongside the SD character, icon and unison cutin paths, plus the battle panel path in the first block. The consumer in Battle.Pvp reads the face icon and unison cutin as Texture2D and casts the skill cutin with (GameObject)loader.Get. If the path resolves to an object of some other type, that cast is probably what breaks. So I'll register the cutin separately with Add<GameObject> in both the first block and the second block, which has no panel image. The consumer then switches to Get<GameObject>, so the typed request and lookup match. The other paths stay in the untyped call because they are read as textures or prefabs already. The loader's typed Add/Get pairing behaviour still needs a check, for example whether the type is part of the lookup key.

Separately, the character root GameObjects are created before the battle scene loads. A normal scene load would destroy them. I'll mark each instance with DontDestroyOnLoad and add a comment saying the context owns them until Dispose. That means Dispose has to destroy them explicitly, and I need to confirm it does. A test should check that the cutin comes back as a non-null GameObject, and that the characters exist after the scene change and are gone after Dispose.